When a collision reports several contact points, the damage controller dents the body only at the first contact, and it does so once for every contact. A hit that touches the nose and a rear corner should dent both places, and each one once.

In the collision handler of VehicleDamageController, the loop runs over other.contacts by index i, but the body of the loop reads other.contacts[0] for both the point and the normal. So a collision with n contacts calls OnMeshForce n times at the same spot with the same damage, which piles the dent up, and every other contact point is ignored. The fix is to index by i for both the point and the normal, so that each contact dents the mesh where it actually happened. The force still comes from other.impulse divided by Time.fixedDeltaTime for every contact. I leave that as it is, along with the dot-product scaling and the Clamp01 against Strength.

The smoke threshold later in the same loop may also read per-contact values, so it is worth a quick look. A test should build a Collision with an impulse and two contacts, one at the nose and one at the left rear corner. It should check that vertices near both points move, rather than only the first point moving twice.